The polling loops in ThreadControl pause between checks by calling Sleep through an unclearly named helper module with an unsigned argument, not the standard .NET thread pause. These waits should use the ordinary framework call so the class reads clearly and stands on its own.

Each wait loop in ThreadControl polls a condition, such as reqIsTrue, the alive and exit flags, or thread_local.IsAlive. It breaks out when a timeout is hit, often setting time_exceeded, and otherwise pauses with Module1.Sleep(10u) before checking again. That helper takes an unsigned value, and its name says nothing about what it is. It probably wraps a native sleep. The loops only need a 10 ms pause, so Thread.Sleep(10) gives the same behaviour with no detour through Module1. I swap the call at each of the five sites and keep every loop condition, break and timeout check as it is.

The file will need System.Threading in scope for Thread. That is probably there already since thread_local is used, but I'll confirm it. Other callers of Module1.Sleep elsewhere still need checking before that helper can go. A test should show that each wait still returns once its condition clears and still reports a timeout when the limit runs out.